Two problems need fixing in the stencil features. When "hide missing" is turned off for recent stencils, the list can offer a file that no longer exists. Picking it makes the opening loop throw, so the stencils picked after it never open. Instead, the user should see a "Could not open <path>" message and the remaining picks should still open.

The stencil illustration also has a problem. When it is set to draw icons rather than actual shapes, it draws a plain rectangle for every master. It should show each master's real icon, imported as a picture.

Today the recent-stencils command loops over the paths returned by PickFromList and calls Documents.OpenEx directly on each one. If the MRU list is showing missing files (StencilMRUhideMissing is "False") and the user selects one, OpenEx throws and the loop stops. I'll wrap each OpenEx call in a try/catch that shows "Could not open " plus the path and then moves on. A check with File.Exists beforehand would miss other reasons an open can fail, so catching the error is the better choice. The test turns hiding off, closes all stencils, selects list items 1 and 2 (a missing file and a real one), and checks two things: the last message names files[2], and files[0] still opens as the second document.

In the illustration code, the branch where actualShape is false just calls DrawRectangle. I'll export the master's icon as a BMP to a uniquely named temp file, import it with page.Import, delete the temp file, and set PinX and PinY on the imported shape. FitShape then has to run for both branches, so I'll assign the dropped or imported shape to one variable and call FitShape once. The test runs the dialog with its defaults and checks that the three shapes with no text are Type 4, that is, imported pictures.